In getOrderShipmentNotification, the error messages the service can return are held in local variables named _errorMessage3 through _errorMessage10. The numbers say nothing about meaning, so anyone reading the validation checks has to scroll back to the top of the method to learn which code and text a branch returns. This makes mistakes easy when adding or changing a check. I want each error variable named for the condition it reports. The behaviour must not change: every branch should return the same code and description it returns today.

At the start of getOrderShipmentNotification, eight errorMessage objects are built with a code and a description. Code 100 is "Customer ID not found", 105 is "Authentication Credentials failed", 110 is "Authentication Credentials required", 115 is "wsVersion not found", 300 is "queryType 1 only", 301 is "referenceNumber(PONumber) not found", 302 is the shipmentDateTimeStamp message, and code 1 is "Reference Number is Required". Later, the validation chain assigns one of them to response.errorMessage and returns early. The objects are called _errorMessage3 up to _errorMessage10, and the numeric suffix matches neither the code nor any order a reader would expect. So a line like "response.errorMessage = _errorMessage4" cannot be checked against its condition without looking it up.

The fix is to rename each local after the message it carries: customerIdNotFound, credentialsFailed, credentialsRequired, wsVersionNotFound, queryTypeOneOnly, referenceNumberNotFound, shipmentDateTimeStampInvalid and referenceNumberRequired. I am not changing codes, descriptions, or the order and content of the checks. This is only about names. I also considered pulling these into a static table keyed by code, or a small factory. I am holding off on that. It would move construction out of the method and could change whether a new errorMessage instance is made per request, which matters if callers or serialization ever change the returned object. A rename keeps the work mechanical and easy to review.

With the names in place, the checks read like their intent. Missing id and password returns credentialsRequired. An id without a password returns credentialsFailed. A wsVersion other than "1.0.0" returns wsVersionNotFound. A null referenceNumber returns referenceNumberRequired. Status values "100", "105" and "301" map to customerIdNotFound, credentialsFailed and referenceNumberNotFound. The Status == "100" check still appears twice, before and after the wsVersion and referenceNumber checks. The rename makes that more visible, but changing it is a separate question from this task, so I leave the logic alone.

queryTypeOneOnly and shipmentDateTimeStampInvalid do not appear in the assignments I am renaming. They may be used further down the method, or they may be unused. I need to search the rest of the method for _errorMessage7 and _errorMessage9 and update every reference. Otherwise the build breaks on an undefined identifier. More generally, every use of each old name has to move to the new one. The compiler will catch any I miss, because the old names stop existing.

I also need to check that none of the new names clashes with an existing local, parameter or field in this class. The existing locals include ConoNbr, Status and CompleteShipment, and none of those overlap. I should also confirm no member elsewhere shares one of the new names, because a shadowed field would quietly change meaning. These are method locals, so nothing outside the method can depend on them, and the service's public surface stays the same.

Tests should pin the behaviour so this stays a pure rename. I would call getOrderShipmentNotification once per early-return path and assert the exact code and description. Null id and null password should give 110. An id with a null password should give 105. A wsVersion other than "1.0.0" should give 115. A null referenceNumber should give 1. Where the Status lookup can be controlled, it should give 100, 105 and 301. Running these before and after the rename and getting identical results is enough to show nothing moved.